Closing a trend viewer on the UI thread while a sampling or playback thread is still trimming old points from a channel can race. The channel's point collection can be cleared and replaced mid-trim. Closing a live or demo viewer should not corrupt or crash the channel's points.

Today ClearPointArray has no synchronisation. It lifts RemoveBlocked, clears and disposes _PointCollection, sets it to Nothing, resets _curSample, and then makes a new OsiChannelPointCollection unless the object is disposing. My understanding is that ShiftPointArray and TrendChannel.RefreshImage already lock on Me while they work on the points. The clear path was the odd one out, so a close on the UI thread could pull the collection away from under a sampling thread. The simplest fix that matches what is already there is to wrap the whole body of ClearPointArray in SyncLock Me. A separate lock object would not exclude the code that locks Me. The early Exit Sub when disposing is fine inside SyncLock, because the lock is released on exit. Reentrancy on the same thread is allowed.

TrendChannel's invalidate path drops the cached image with releaseImage. It also needs to do that under the same lock, since RefreshImage draws on that image. The viewer test for demo playback should pause the demo before it reads PointArray, so that it reads a stable snapshot. It should assert the replayed values in order after the first 12, and it should check that closing ends the playback.